The trend's partial-repaint test checks that no part of the wider text remains once the value narrows again, but it compares against a width remembered earlier rather than against what the trend actually draws now. It should assert that the slot matches a full paint.

After the value goes to 1 and the trend is painted incrementally into bmp, the test asserts that the left edge of the non-background pixels in the slot equals narrow, a figure captured earlier in the test. That ties the check to the earlier text being exactly as wide as the text for 1. If the two texts differ in width, the test fails or passes for the wrong reason. It is not really testing what the comment claims, which is that stale pixels from the wider text are cleared.

The better reference is a fresh full paint. I take trend.Paint() at the same moment, measure the slot with Text against trend.BackColor, and require the incrementally painted bmp to give the same Left. Any leftover pixels from the wider text would pull Left further out than the full paint, so this pins down that the partial repaint erases exactly what it should. The earlier assertion, that the wider text reaches past narrow - 10, stays as it is. I update the comment to state the new meaning.